When the user confirms a restart after changing settings, the new copy of the program is started from a path built out of the startup folder and the running process name. If the process name differs from the executable's file name, the restart fails or launches the wrong thing. The restart should always relaunch the program that is actually running.

Today, once the user answers Yes in the confirmation dialog, the code joins Application.StartupPath, a backslash, the name from Process.GetCurrentProcess().ProcessName, and ".exe", then passes that path to Process.Start. It then sets isRestart and closes the form. That built path only matches the real file when the process name equals the executable's base name. It can differ, for example under a debugger host. The ".exe" extension is also assumed. When they differ, Process.Start throws or starts some other file, yet the window was meant to close.

Application.ExecutablePath already gives the full path of the running executable, so I use it and drop the string building. I also reword the comment so it no longer says the copy is named after the process. The isRestart flag, the Close call, and the No branch stay as they are. A test should check that a confirmed restart launches the exact running executable path, including from a folder with spaces in its name.